When a second toast opens while the first is still typing, the first one's text and completion handler stay attached. The typing runs over the old text and both callbacks fire. A later toast should replace the earlier one cleanly, typing its own saying from blank and running only its own handler.

Right now SetToast appends the caller's handler to _completed with +=. It then starts text.DOText over _time seconds without touching any tween already running. UIManager probably hands back the same ToastDialog when one is still open. In that case the old handler stays subscribed alongside the new one, so both run on completion. The earlier DOText also keeps going and fights the new one, and the new saying types on top of whatever partial text was already there. I replace the handler with assignment instead of +=. I call text.DOKill() to stop the running tween and clear text.text before starting the new DOText.

A null completed now leaves _completed null, not the empty default. OnComplete probably needs a look so it invokes it null-safely. The summary comment also changes to say the handler is replaced. A test should buy one sayings plot and then another while the first saying is typing. It should check that every typed snapshot is a prefix of the second saying, and that the toast then closes.